The music page generator in the manage page's LinkButton1_Click handler fills two parallel arrays whose names, sa and sb, say nothing about their roles. One holds the template placeholder keys and the other holds each song's values. Anyone maintaining it has to guess which is which. Give them descriptive names, with the generated pages unchanged.

The handler reads a DataView from MList.Dv_V_MusicList() and loops over its rows. For each row it fills a five-element array with the id, MusicName, NClassName, SongWords (carriage returns turned into <br>), and a Wma path prefixed with the url-concatenation snippet. It then passes the template path, the output directory, the key array and the value array to StringUtil.WriteFile. The keys are MusicId, SongName, Singer, SongWord and MusicPath. With the names sa and sb, the pairing is only clear if you go and read WriteFile.

I'll rename the key array to terminate and the value array to terminateValue, so they read as placeholder terms and their replacements. Both arrays are local to this method, so the rename touches only their declarations, the five assignments and the WriteFile call. Argument order, array sizes, indices and the row-to-slot mapping all stay exactly as they are. Nothing else in the file should need changing. Output should not change, so a quick check is to regenerate the pages and compare them with the current output.